In the dependent-list grid under Mono, pressing Tab on the last visible column of a row leaves the grid with no current cell. Keyboard entry then stops dead. Tab there should go to the first cell of the next row, as it does in .NET, so users can keep typing row after row.

Today ProcessDataGridViewKey in clsMyDataGridView handles Enter, Shift+Enter and the Up and Down keys. Tab is not handled, so it falls through to MyBase.ProcessDataGridViewKey. Under Mono, Tab past the last visible column probably lands on a hidden trailing column, and CurrentCell ends up as Nothing. I could compute the next visible column myself, but that means redoing the base's navigation for every column. It is simpler to let the base move Tab as usual and only fix the one bad result. So I shadow ProcessTabKey. It records CurrentCellAddress.Y, calls MyBase.ProcessTabKey, and if CurrentCell is Nothing and the row index is below RowCount - 1, it sets the current cell to Cells(0) of the next row. Then it returns the base's result. Tab is routed here from a new Case in ProcessDataGridViewKey. One thing still needs a look: Cells(0) is assumed to be visible.

On the last row the current cell stays empty. The Shift+Enter path already calls ProcessTabKey with e.KeyCode, so it now goes through the shadowed version too. A test should start at column 12 of row 0, send Keys.Tab through ProcessDataGridViewKey, and assert that the current row becomes 1.